Two coroutine names in GameManager read badly. LEVELDONE is all capitals, unlike the other methods, and NextCheckPointWaitWait says "Wait" twice and doesn't say what it waits for. Both should get clear, conventionally cased names so the level-end and checkpoint flow is easier to follow. Behaviour must stay exactly the same.

GameManager starts LEVELDONE once MissionsCompleted reaches MissionsTotal and BoxesDelivered reaches TotalBoxes. After a two-second wait it opens the winner panel through EasyTween. NextCheckPointWaitWait runs after the loading screen's OpenCloseObjectAnimation, waits 2 seconds, then checks Loading for null. The shouting case of the first name and the doubled "Wait" in the second are only naming problems. The logic is fine, so a plain rename is all that's needed. I'll call them LevelDone and NextCheckpointLoadingWait, using the lowercase "Checkpoint" and saying that the wait belongs to the loading screen. The same cleanup is going on in nearby scripts, such as the coroutine in LoadingAdsScript and some vaguely named fields elsewhere.

Both coroutines are started with typed StartCoroutine calls, not by string name. Updating the single call site for each is therefore enough, and the compiler will catch any caller I miss. I should still search for any string-based StartCoroutine or Invoke that uses the old names, because those would fail silently at runtime. No test is needed beyond confirming that the project compiles and that the winner panel and loading flow still fire as before.